The method that writes the cut-down files is named AS60TrunDownData, an apparent misspelling of "CutDown". It does not match its sibling CutDownLoadFromFile or the CutDown collection, which makes it hard to find and read. It should be renamed to match that naming, with every caller kept working.

AS60TrunDownData builds the cut-down files next to a source file name. It also refills value.MaxData and value.MinData from every record. The code around it uses "CutDown" everywhere: the CutDown collection, CutDownType, CutDownLoadFromFile. "Trun" reads as a typo. I am renaming it to AS60CutDownData and leaving the signature and body alone. I am not adding an alias under the old name, because a second name would keep the confusion going. Any caller I miss will then fail to compile, so none can slip past quietly.

The callers are the loader in the data-process code, the two merge paths that reload through TEMP, and these tests, and the XML doc comment on the last-point helper names it too. Each caller runs the write before CutDownLoadFromFile, and that order must stay as it is. The tests in this file only need the new name. They still check the dB gap record coming back as float.MinValue and the EU value reading -0.4f from CutDown4.